Unticking a contact in the contact list leaves it on the "To" line and in the address the SMS is sent to, so people I deselected still get the message. This includes unticking the last selected contact. An untick should take that contact off both, leaving only the contacts still ticked. Emptying the list for a new search should still keep the address.

Right now contactList_SelectionChanged returns at once when SelectedIndex is -1. When the event adds no contact, the else branch also just returns. An untick therefore never reaches the code that builds tempAddress and ListContactToSend, and the removed contact stays. Unticking the last contact gives a SelectedIndex of -1, so it is dropped even earlier. The early exit is still needed when the list is emptied for a new search, because that must keep the address. I can tell that case apart by contactList.ItemsSource being null. So I narrow the guard to that case alone and do not remove it.

For an untick I set temp to null, set checkKineOfContact to true and clear ListContactToSend. The code further down then rebuilds the address from the contacts still selected. I do not try to find and cut one entry out of the address string. The Mobile-number loop has to skip a null temp. button1_Tap clears SelectedItems, so it now goes through the rebuild and ends empty, and its comment needs updating. A test should pick two contacts, untick both one at a time, then pick a third. After each step the toAdd line should show only the contacts still ticked, with an empty line after the last untick. The SMS should go only to the third contact's number.